The Drawing scene builds its own top bar, separate from the activities' top bar: its own sprites, items and controller, with the save item logging a warning. The select-menu scene builds the shared bar inline. The Drawing bar should look and behave like the other activities' bar: home, new (clears the drawing) and back, with no save button.

Right now the select-menu scene builds the activities' top bar itself. It calls ActivityFrame.TopBar, makes a LoadCommand to MainMenu, and adds ActivitiesTopMenuBarController with home, play-again, save, new and back items. It also registers the buttonsave and buttonnew sprites in the ActivityFrame atlas. DrawingScene has its own duplicate: a PanelPositioner, TopMenuBar and DrawingTopMenuBarController, plus a private Item and Command. I want one builder in ActivityFrame, MenuBar(parent, back, newCommand). It takes a flag that makes back load ActivitiesSelectMenu, and an optional command for new. The select menu calls it with back false. Drawing calls it with back true and a call to ClearDrawing on the controller. The save and new sprites move into ActivityFrame.RegisterResources, so every scene that registers the frame gets them. That means the select menu's atlas call drops them, and DrawingScene now calls ActivityFrame.RegisterResources.

The Drawing tests have to switch to the shared names: ButtonHome, ButtonNew and ButtonBack. They should check that ButtonSave is not shown, that home, new and back are laid out at the expected positions, that clicking new clears the canvas, and that back and home load the right scenes.